When a Margin (MG) beat file holds more than one client, the converter does not reliably produce one HTML file per client, each named after its own client code. Every client section should become its own file named MG_<client>_<ddMMyyyy>_<exchange+segment>.htm. That file should hold only that client's rendered header, and the reported count should reflect the files actually written. Today the client code for this header layout is never recorded, so per-client output can go wrong. Users rely on these files being named by client, so this needs a fix and a regression test covering two clients.

In the conversion loop there is a header branch where the date sits at aHeader[1] and the client code at aHeader[2]. That branch builds sFilePath from p_sDocType, the trimmed aHeader[2], the date reformatted to ddMMyyyy, and the exchange plus segment suffix. It also sets sSettType to empty and sDate. It never assigns sClientCode. The loop writes the previous client's file when it meets the next header, and writes the last client's file at the final footer. Anything in that path that reads sClientCode therefore sees a stale or empty value instead of the client now being processed. I expect that is where a multi-client margin file goes wrong, but I still need to look at exactly how sClientCode is used downstream.

The direct fix is to set sClientCode from the trimmed aHeader[2] in that same branch, next to the sFilePath and sDate assignments, so the three values always describe the same client. I could instead make the writing code pull the client code back out of sFilePath. That would be fragile and would split this branch from the others that track sClientCode as a variable. Setting it where the header is parsed keeps the change local and matches how the header is already read.

For the test, the fixture needs a ConvertFileHTMLTemplates row for NSE, segment E, document type MG with FileType BEAT. The header section is just <#H3#>, and the detail, footer and terms sections are empty, so each output file holds nothing but the client's name. That makes the content check exact. Adding this row changes the number of document types GetDocTypeData returns for NSE/E from 2 to 3, so the existing assertion on that count has to move with it.

The new test feeds two clients, M001 and M002, each with a 10 header line, a 20 detail line and a 30 footer line, all on 2024-01-17. It should confirm that Convert reports "2 files converted.\n". It should also confirm that MG_M001_17012024_NSEC.htm contains exactly "Margin One" and MG_M002_17012024_NSEC.htm contains exactly "Margin Two". Between them these checks cover two edge cases: the first client is written when the second header arrives, and the last client is written on the final footer. If the client code were stale, one file would probably be missing, misnamed or overwritten, and the count or the contents would fail.

A few other small corrections belong in the same file. The format-error branches assign their messages to p_vsMsg in place of sMsg. BSE rolling sets sSettType to "R" in place of "N". The blank-column check on detail positions 9 and 14 tests "CB" in place of "CCB". This new test does not cover any of them, so I will keep its assertions focused on margin naming and contents.